The core Object wrapper reports visibility and hit-test visibility inverted. GetVisible and GetHitTestVisible return false right after the matching setter was called with true. Also, CreatePaint in the constructor runs before subclasses assign Type, so it sees the enum default instead of the real object type. Both getters should round-trip with their setters, and paint creation should see the actual type.

The constructor calls Initialize and then CreatePaint(true). Subclasses set Type only after the base constructor returns, so CreatePaint always sees the default enum value and may build the wrong paint. I can't move CreatePaint into every subclass without spreading it around. The simpler fix is to read the type from the native object with GetType(handle) before CreatePaint runs. The subclass may still assign Type afterwards, which is probably harmless as long as it writes the same value. I should check that GetType(handle) resolves to the native lookup and not to object.GetType().

The getters compare the native result with == 0. SetHitTestVisible sends 1 for true, so a true set reads back as false. The fix is to flip both getters to != 0, and I'll treat any nonzero value as true rather than only 1. The same inversion exists in the Base object class and in the off-screen indicator getters, so those need the same fix. Tests should cover set-then-get round trips for true and false, and check that CreatePaint sees the real type for at least one subclass.